In the buyer dossier work area (part 024), code that holds a procedure request node for a PPI cannot read that request's identifier, base state, state or state label from the node. It has to reach into the node's value first. The node itself should expose these fields, and yield none while it holds no request, so the work area can read them directly.

GetProcedureRequestsByPPIForBuyerDossierWorkAreaQueryResultSetModelValueNode currently has only an empty constructor. The request's UniqueIdentifier, BaseState, State and StateLabel live on the held Value. Part 024's work area wants to read them straight off the node, the same way it does for the dossier, procedure profile instance and reply analysis nodes. Those nodes are getting pass-through getters, so I'll follow that pattern. Each getter returns Value's member, or null when Value is null. That way an empty node yields null instead of throwing.

I'd rather not add setters or copy the values into the node. The node should stay a thin view, so it can't drift from the model it wraps. The BaseState getter returns ProcedureRequestStateValueNode. I'm assuming the held model's BaseState has that type; that still needs a check. A test should pin down two cases: an empty node returns null for all four properties, and a populated node returns the very same child node instances that its Value holds.